The main view model currently makes decisions about the library aggregation that belong elsewhere. It sets the aggregation's expiration period, pushes every newly discovered server into it, and clears it when the model is disposed. The content selector is meant to own which servers reach the aggregation. The view model should only track and display servers. It should stop configuring, feeding or wiping the shared aggregation, so the two components do not fight over the same state.

Right now MainViewModel grabs LibraryAggregation.Instance in its constructor and forces ExpirationDays to 30. In ServerAdded, after the UniqueDeviceName dedupe check, it wraps the server in a ServerViewModel and also calls libraryManager.AddServer. On managed disposal it calls libraryManager.ClearAll. The content selector is supposed to decide which servers the aggregation sees, so these calls duplicate that work or override it. The aggregation is a singleton, so when this view model is disposed, ClearAll also wipes state that other owners still depend on.

I'll remove all three interactions and keep the subscriptions to ItemAdded and ItemRemoved. The view model still needs collection_ItemChanged to refresh its views. I could filter servers here before calling AddServer, but that would leave two places deciding membership. The expiration setting and the cleanup also belong with whoever owns the aggregation. I'll update the ServerAdded summary to say the content selector hands servers over. The finalizer comment should stop mentioning the library, since Dispose no longer touches it.

Things still to check: the content selector probably needs to set ExpirationDays and add servers itself, and something has to clear the aggregation at the right lifetime. The event subscriptions are also never detached here, which is worth a look. A test should pin down that a server reported through ServerAdded appears in Servers but is not added to the aggregation, that duplicates are still ignored, and that disposing the view model leaves the aggregation's contents intact.